The logout network test is unreliable: it stops waiting as soon as the Android alert opens, but the first request's callback may not have set its result yet, so the check that the result is -1 can fail. The test should wait for the callback it actually asserts on.

The test starts two `ZGameNet.ReqServer` coroutines against `ZGameURL.LogoutURL`. The first writes its code into `result` and the second into `queued`. It then steps `PlayerLoop.Frame()` up to 600 times, stopping early once `EtceteraAndroid.openAlert` is non-null, restores `WWW_HOSTS`, and asserts `result == -1` and that an alert is open. Stopping on the alert assumes the alert is raised after the callback runs. If the alert opens first, even by one frame, the loop exits while `result` still holds its initial value, probably -2, and the equality check fails.

I'll make the loop wait on the value the test asserts: keep stepping while `result == -2`. The existing `Assert.NotNull(EtceteraAndroid.openAlert)` still checks that an alert appeared, so the test loses no coverage. The 600-frame cap stays, so a request that never calls back still ends in a failed assertion rather than a hang. This depends on `result` starting at -2. I still need to check its initialiser, and check that no path sets it to -2 on purpose.